When two organisations exchange mail through shared folders instead of the special-operator server, a signed tax invoice that the seller sends to a counterparty should reach the buyer and appear there as an incoming card, the same as on the server path. Today only the server path is exercised. There is reason to think the folder path does not deliver properly: the buyer's receive may not recognise whose firm the message is for. Both delivery modes should produce the same incoming card, and the test suite should hold both to that.

The existing test, CounterpartysInvoiceIsReceivedAsIncomingCard, calls UseSpecOpServer and then sends the signed EDI container with SoEnabled set to true. The buyer then receives it through ReceiveCorrespondence with its stamp key, and the test checks the resulting incoming card. Only the special-operator route is covered. Organisations that set USEFOLDERS in MAILSERVERS and exchange files through directories never go through this test, so a break on that route would go unnoticed.

The likely cause is in the mail header. Senders write the firm's code under Edrpou, while the receive side looks for FP_EDRPOU. A message whose header lacks FP_EDRPOU is then probably taken as a bare one instead of as correspondence for a firm. I plan to make FP_EDRPOU the same header field as Edrpou. That is a narrower fix than changing every sender or adding a fallback lookup in the receiver. It also keeps one name for one field. I still need to check whether anything switches on both names, because after the change they are equal values.

For the test, I turn the fact into a theory over byFolders. In folder mode I create three directories under Dir and point the seller's FOLDEROUT and the buyer's FOLDERIN at the same one, "xchg". The other two ends, "sellerin" and "buyerout", are separate, so that only the wanted hop can carry the file. I update MAILSERVERS by IDORG for each organisation, setting USEFOLDERS to 1 and passing the paths as parameters. In the other mode I keep UseSpecOpServer. The send must set SoEnabled to !byFolders, because leaving it true would still push the block toward the special operator. Creating the directories needs System.IO.

The test should pin down three things in both modes. The seller's SendBlock returns SendOk for the file name. The buyer's receive with its own key picks the block up. The same incoming-card assertions that follow then pass without change. Keeping those assertions shared means any difference between the two routes shows up as a failure and is not hidden by a separate check.